The boot code that builds the scenery and training dialogs (the weather dialog, the scenery colour dialog and the training target settings) creates its settings sliders with its own private helper. The other setup code builds sliders and switches in its own way. This gives us several slightly different ways to find the inner slider, set its range and hook up its change handler, and they can drift apart. Every settings slider in these dialogs should be built the same way as everywhere else, keeping the same names, ranges and handlers, so there is one place to fix or extend slider wiring.

Right now `ScenerySlider` finds a `SettingsSlider` child by name and then finds its inner child called "Slider". It copies min and max onto both the wrapper and the inner `Slider`, and if a `UnityAction` is given it adds a runtime listener on `onValueChanged` that ignores the value and calls the handler. The weather dialog uses it for five sliders: wind direction 0–360, strength 0–50, turbulence 0–10, temperature -20–50 and pressure 900–1100. The scenery colour dialog uses it for saturation, brightness and contrast, each 0–200. Training settings use it for target size, distance and speed, each 0–100. The results go into fields either through `Set` by name or by direct assignment.

The trouble is that the rest of the boot code is moving to one shared `Slider` helper, which other dialogs already call. It takes a parent, a name, a range, a handler-producing argument, and optional `labelled` and `stepped` flags. Keeping a private copy here means two code paths with the same job. Deleting `ScenerySlider` and calling the shared helper removes that copy. I could instead make `ScenerySlider` a thin wrapper around the shared helper. That adds nothing, because every call site already passes exactly a parent, a name, a range and a handler.

The shared helper takes its handler as a function that produces the `UnityAction`, not as the action itself. Elsewhere it is used as `s => s.OnSliderChanged`, where the argument is probably the built slider or its owner. Here the dialog handlers are fixed methods on objects I already hold, `weather`, `colour` and `settings`. So each call passes a lambda that ignores its argument and returns the method group, such as `_ => weather.OnWeatherSliderChanged`. That keeps each handler pointing at the same method as before. None of these sliders is labelled or stepped, so I leave both flags at their defaults.

I need to check that the shared `Slider` does what `ScenerySlider` did. It should pick up the inner child named "Slider" and set min and max on both the `SettingsSlider` and the inner `Slider`. Otherwise the weather ranges, especially the negative temperature minimum and the 900–1100 pressure range, would quietly fall back to the slider defaults. I also need to check how it hooks the listener. `ScenerySlider` added a runtime listener through `AddListener`, while other boot code uses `UnityEventTools` persistent listeners. If the shared helper registers persistent listeners, the handler method has to be one that a persistent void listener can target. That is probably fine for these public parameterless handlers, but it is worth confirming. I also need to check that the shared helper handles a null handler the way the old null check did, although none of these call sites passes null.

Nothing else in this file has to change. The `Set` calls and the direct field assignments on `colour` stay the same, and so do the Apply and Close buttons and the `OpenButton` calls. Once this file is converted, `ScenerySlider` has no remaining callers, so it can go. The other setup files are being moved to the same shared `Slider` and `Switch` helpers, so this keeps the whole boot code consistent.

A test should build each affected dialog and check several things. Each `SettingsSlider` field must be assigned and its `slider` must point at the child named "Slider". Both the wrapper and the inner slider must carry the exact ranges listed above. Changing the value of each inner slider must call the matching handler: `OnWeatherSliderChanged` for all five weather sliders, the separate saturation, brightness and contrast handlers, and `OnTargetSizeSlider`, `OnTargetDistanceSlider` and `OnTargetSpeedSlider` for training.